The debug action that returns the incoming request headers as JSON is confusing to read. Its list is named `scripts` even though it holds header name/value pairs, and it fetches a header key collection that is never used. The code should say what it does, with no change in behaviour.

When `config:Debug` is "1", this action walks `Request.Headers.AllKeys`. For each key it adds a tuple of the header name and the first value from `GetValues`, then serializes the list as indented JSON with the content type application/json. The list is called `scripts`, which is misleading. The method also assigns `Request.Headers.Keys` to `headerKeyCollection` and never reads it. I'm renaming the list to `headers` and dropping the dead local. This matches the other renames in this pass, such as `temp`/`temp2` becoming `wvdHostPools`/`wvdSessionHosts` and the misnamed `sessionHost`/`remoteApp`.

I'm deliberately not touching behaviour. Only the first value of a repeated header is kept, as the existing comment says, and I'm leaving that alone because this is a naming cleanup. The JSON output should stay exactly the same, since the variable name doesn't reach the serialized tuples. A quick check is enough: with debug on, a request with known headers should return the same Item1/Item2 pairs as before, and the non-debug branch should stay untouched.